Voiding a CyberSource card payment credits the charge at the gateway, but the payment we logged locally in cis.UTL045 is never marked as voided. Reports and later lookups still treat that payment as live. When a void is approved for a logged payment, its row should be flagged as voided (L_VOIDED = 'Y'). A repeat void must still be refused. The CyberSource tests should cover this end to end, from a charge that writes its log row through to the void, and they should use an external source value the logging path accepts.

Right now the CyberSource tests send every request with ExternalSource set to "WEB". The void test charges a Mastercard test number without asking for the payment to be logged. It then builds a TransactionVoidParameter from the gateway's AdditionalData and AdditionalData2 and checks only two things: the first void is approved and a second void is not. No local record is ever created, so nothing checks whether the void reaches the database. That gap is how the problem goes unnoticed. The gateway is credited, but the row for the payment in cis.UTL045 probably keeps L_VOIDED unset. I need to confirm this in the CyberSource VoidPayment path before I change it.

The fix itself belongs in the processor's void handling, not in this test class. Once the gateway approves the credit, it should update the cis.UTL045 row named by the void parameter's PK_UTL045. I could look the row up inside the processor by transaction reference. But the caller already has to pass identifying data on the void request, and handing over the primary key is explicit and avoids guessing when references could repeat. So in the test I find the key myself, by selecting I_UTL045PK where C_EXTREFERENCE equals the charge's AdditionalData. That only works if the insert triggered by InsertUTL045 stores the gateway transaction ID in C_EXTREFERENCE. I still need to check that in the insert code.

Turning on logging is probably why ExternalSource has to change. The log row likely stores the source as a short code, and "WEB" either doesn't fit the column or isn't a recognised value, while "01" is. I still need to look at the column definition or lookup. I'll switch every test in the class to "01", not just the void test. Then the card, eCheck and recurring tests all use the same parameter shape, and none of them breaks later if logging gets enabled there too.

There are edge cases to decide. The flag should be written only when the void is approved. A declined or repeated void must leave the row alone and must not raise an error. If PK_UTL045 is zero or not set, the void should still go to the gateway and simply skip the update. That keeps callers that don't log payments working. The second VoidPayment call in the test reuses the same parameter, so it also checks that a refused repeat doesn't break anything after the row is already flagged.

The test needs to fix three things in place. The first void is approved. After that void, L_VOIDED on the matching cis.UTL045 row reads "Y". The second void is not approved. The key lookup should use the charge's AdditionalData, but if the reference isn't stored, Convert.ToInt32 turns a null result into zero, so the test fails later at the L_VOIDED check and not on the missing row. The other tests keep their current assertions, with only the ExternalSource value changed.